Two spots in the unity-factor output code are needlessly wordy. One declares a result variable, assigns it the shared `Null` instance, then immediately overwrites it with a copy. The other stores a value in a temporary that is used only once. This should read more directly, with behaviour unchanged.

In the method that builds a single max factor, `result` is first set to `LorvaraCellEngineCheckUnityFactor.Null` and then reassigned on the next line to `Null.Copy()`. The first assignment is dead. It also briefly suggests that the shared `Null` instance might be mutated, which the following `FailureMode`, `DesignSituation` and `LimitState` writes would do if the copy were ever dropped. Declaring `result` straight from `Null.Copy()` removes that hazard and keeps one instance per call. In the loop that collects factors for statuses whose `Status` is `Available`, the local `uf` exists only to be passed to `result.Add`. Inlining the `GetMaxFactor` call reads just as clearly.

Neither change alters the evaluation order or the values produced. `Copy()` is still called exactly once, and `GetMaxFactor` is still called once per available status. Nothing else needs to change.